When history is saved while an entry is being added, the saved data can disagree with itself. The buffer size is computed from one snapshot of the entry count, but the copy loop re-reads the count. Save should write exactly the number of entries it sized the buffer for.

Save reads _actualHistorySize outside the lock to compute dataSize. Later it flattens the history with a loop bounded by _actualHistorySize again. The existing comment says outright that an Add in progress can leave the size one entry short of the history copied. If the count grows between the two reads, the loop writes _entrySizeBytes more than the buffer was sized for. That probably overruns the destination, or at least produces a mismatched save. I'll take the count once into a local, entryCount, derive dataSize from it, and bound the flatten loop by it. The count is then consistent no matter what Add does.

Moving the size read inside the lock would also work. However, the early return for dataSize <= 0 currently happens before the lock, and I'd rather not reshape the locking here.

The start index j still reads _actualHistorySize against _historySize. That check is about wrap-around, and it probably stays as it is. The comment needs rewording.

A test should add entries concurrently with Save and check that the saved byte length equals the entry count times _entrySizeBytes, with no out-of-range failure.